The helper routines in this module, covering storage and format vector plumbing, the drop source and enum-format refcounts, and the control-handle wrappers, are hard to read. Simple operations are spread across several throwaway locals, there are redundant casts on pointers that already have the right type, and GCHandle round-trips span five or six lines. I want these bodies reduced to their plain intent without any change in behaviour: the same values returned, the same memory offsets touched, the same handle freed and slot zeroed, and the refcount read before any delete.

Each routine here does something trivial in a roundabout way. MoveStorage, UninitializedCopyStorage and StorageIteratorCategory build a local `std._Nonscalar_ptr_iterator_tag category = default(...)` only so they can pass or return it. DropSourceAddRef and EnumFormatEtcAddRef take a `uint*` at offset 4, increment it through an `int*` reinterpretation, and then read it back again as `uint`. DropSourceRelease does the matching decrement and then reads the value into `_Result`. The GCHandle helpers (DropSourceDestroy, FreeControlHandle, GetControl, ControlTarget) each declare a handle and a pointer, set the pointer to default, then to `new System.IntPtr(*(int*)slot)`, and cast it to GCHandle; DropSourceDestroy and FreeControlHandle then copy it into yet another local, and only then call Free or Target.

None of this is a bug. It is noise. The tag is an empty marker struct, so the `default` literal at the call site or in the return expression means exactly the same thing. For the refcounts, bumping a 32-bit slot through `int*` or through `uint*` produces the same bits, so a prefix `++*(uint*)((nint)self + 4)` gives the new count directly. Release needs the ordering comment kept intact: the count must be captured before DropSourceDestroy and delete run, because self is dead afterwards. `uint _Result = --*(...)` captures it in the same expression as the decrement, which preserves the ordering and arguably states it more clearly.

For the handle code I could pull out a shared helper that turns an `int` slot into a GCHandle, and the similar shape across files tempts me to do that. But each site is a single expression once collapsed, and keeping the cast inline means nothing new needs naming. DropSourceDestroy gets an `int* slot` so that both the read and the zeroing use it without casts. In ConstructControlHandle, `GCHandle.Alloc(control)` needs no `(object)` cast, and the explicit conversion to IntPtr followed by `ToInt32()` stays, so the 32-bit storage assumption noted in the comment is unchanged. The trailing `(ControlHandle*)self` and `(void*)self` casts are identity or implicit conversions, and `delete(self)` should bind to the void* parameter implicitly, as it does in the sibling edits to DeallocateStorage and DeallocateFormats.

There are edge cases to think through. The refcount arithmetic wraps identically for int and uint. The one observable difference would be if `delete` had an overload taking the concrete pointer type, which would change which overload is chosen. I still need to confirm it only takes `void*`. DropSourceDestroy must still zero the slot after Free, and FreeControlHandle keeps its separate `*(int*)self = 0`.

The same cleanup applies to the sibling files: the storage and format allocators, the iterators, the string assignment that inlines `strlen`, and memmove calls with redundant `void*` casts. These should be done together so the module reads consistently.

For verification, a test should confirm that AddRef and Release on a DropSource return 1, 2, 1, 0 in sequence, and that Release at zero frees the GC handle exactly once. It should also check that ConstructControlHandle followed by GetControl returns the same Control instance, and that FreeControlHandle leaves the slot at zero. Finally, it should check that the vector copy and fill helpers still return the correct end pointers.